When optimization is enabled with colour saving turned off, a Flat-surface mesh does not come out with one vertex per triangle corner, as it does when colours are saved. Flat output should stay unshared-vertex even without saved colours, because the later trimming step relies on that layout.

Today the materializer only converts the chunk to a flat mesh inside the branch that writes the saved colours into _orgMesh.colors. When saveColor is false that branch is skipped, so a Flat surface keeps whatever shared vertices the source mesh had. The trimming step further on probably assumes flat layout, so I want the flat conversion to happen whatever the colour setting is. I'll add an else-if on mmSurfaceInfo.surfaceType == Flat that calls CopyMeshAsFlat on _orgMesh. CopyMeshAsFlat can lose the name, so I keep the original name and put it back through CorrectName, the way the naming is done elsewhere. I'm not moving the conversion out of the colour branch, so the colour path keeps working as it does now.

The test builds a Run with Flat surface, optimize enabled and saveColor false, feeds it a solid white scene, and checks two things. The chunk has no colours. Its triangles are exactly 0 through 23, meaning every corner has its own vertex in order.